The length check on DrivingLicenseAppnAttachmentTypeName, and the same check in many other model lookups, never treats the literal value "null" as special. A long value is rejected, but the "null" exemption the code intends never works. The exemption should actually apply, and behaviour should be the same across all these lookups.

The guard lowercases the incoming name and compares it with the uppercase string "NULL". A lowercased string can never equal "NULL", so that half of the condition is always true. In practice only the length test decides whether the exception fires. The sibling lookups for AuditType, Title and EnvironmentalNuisanceComplaintAttachmentType compare against lowercase "null" when they build their IS NULL clause, which makes the intent plain. The fix is to compare against "null" so the sentinel exemption matches. I could switch to a case-insensitive string.Equals instead, but that would make this file differ in style from the many others with the same pattern. Keeping the literal lowercase is the smallest consistent fix.

For "null" itself, the length limit of 150 would never trigger anyway, so the visible behaviour barely moves. Mostly this makes the code correct and readable. The same correction is needed across every model file that copies this guard. A test should pin down three things. "NULL" in any casing passes the guard. A 151-character name throws. A 150-character name passes.